The PlayerPrefs-based game saver has several misspelled or misleading identifiers. The private method that stores hard currency is spelled "SaveHardCurreny". Local variables hold "lastSaveTics" and "lasSaveTime" strings. The deck variables are named as if they hold card IDs, but they actually hold card indexes. None of this changes behaviour, but it makes the save code harder to read and to search, and the misleading names invite mistakes the next time someone touches deck persistence. I want the names corrected so they say what they mean. Stored data and behaviour must stay exactly as they are.

The saver writes and reads game state through PlayerPrefs. When loading the deck, it reads the string under PREF_PLAYER_CARDS_IN_DECK_IDS, splits it on ';', and parses each piece with int.TryParse into a variable already called cardIndex. When a piece does not parse, it logs "Failed to parse card index". On save, it builds the same semicolon-joined string from the keys of the snapshot's CardsInDeck dictionary and passes each key and value to SaveCardInDeck. So the values are indexes end to end, yet the surrounding locals are called cardIdsInDeck, ids and cardIdString. That is the misleading part. A reader could easily assume these are the same kind of identifier as the ones stored under PREF_PLAYER_CARD_IDS just above.

I'm renaming those locals to cardIndexesInDeck, indexes and cardIndexString, in both the load and save paths, so the two sides read symmetrically. I'm also fixing the plain typos: SaveHardCurreny becomes SaveHardCurrency, lastSaveTicsString in LoadLastCacheSaveTime becomes lastSaveTicksString, and lasSaveTimeString in UpdateSaveCacheTime becomes lastSaveTimeString.

I'm deliberately not renaming the PREF_PLAYER_CARDS_IN_DECK_IDS constant, even though its name has the same ID-versus-index confusion. The constant is an identifier, but its string value is the key that existing players' data is stored under. Touching it risks someone also changing the value and orphaning saved decks. Keeping the constant as is means the rename cannot change persistence at all. The log message text already says "card index", so the warning's wording stays the same and only the variable concatenated into it is renamed.

SaveHardCurrency is private, so the only caller to update should be the call inside the save method that passes ((GameSnapshot)save).HardCurrency. I'll still search the project for the old spelling to be sure nothing else refers to it, for example through reflection or a string lookup. That seems unlikely for a private method, but it is cheap to check. The local renames are purely lexical in scope, so the only risk is missing an occurrence, which the compiler would catch as an undefined name.

Nearby, I'm doing the same kind of cleanup elsewhere. In AdsManager, OnRewardedUnityAdFinsished becomes OnRewardedUnityAdFinished, in both the ShowOptions resultCallback assignment and the method itself, and the "Finsished" log prefixes are corrected. In LoggerWindow, the stackTrack parameter becomes stackTrace and a redundant "+ string.Empty" is dropped. In NetworkManager, a redundant ToString() inside a string concatenation goes away. In FGTimer, a redundant (int) cast around Mathf.CeilToInt is removed. All of these should compile to the same behaviour. One thing to watch is the AdsManager log text: anyone filtering logs for the old misspelled method name would need to adjust.

No logic changes, so the useful test is a round trip. Save a GameSnapshot with several CardsInDeck entries and known soft and hard currency. Reload it and assert that the deck indexes and values, the hard currency, and the last save time come back identical. Also load from PlayerPrefs that were written before this change, to confirm the key and format are untouched. Include an empty deck, which should skip parsing because the string is empty. Include a malformed entry, which should still log the parse warning and skip that piece.